Three faults in the MIKE dfs2 provider. A time step whose values are all equal cannot be drawn: turning it into a bitmap throws instead of producing an image. For grids in a projected system such as UTM, the raster's far corner and centre come out wrong, because the metre extent of the grid is treated as if it were degrees. And the map source's bounding box stops one cell short of the east and north edges, so a map requested over only the last column stays empty. Uniform steps should draw in one colour, and corners should be real longitude/latitude. The box should cover the whole grid.

Start with the time step server. It builds each raster's corners from the projection origin: x0 and y0 are the projection longitude and latitude, and x1 and y1 are x0 plus XCount times Dx, and likewise for y. That only holds when the grid is in LONG/LAT with spacing in degrees. For a UTM file the spacing is in metres, so a 3 by 2 grid of 500 m cells puts x1 1500 degrees east. I want to turn the grid's extent into geographic coordinates with the projection instead. I'll use a Cartography built from the projection WKT, the origin and the orientation, and call Xy2Geo on the far corner. GeoCenter is computed from x0, y0, x1 and y1, so it follows for free. For a LONG/LAT file the result should match the old sum.

ToBitmap builds its gradient with a collection initializer that adds MinValue and MaxValue as two keys. When every value in a step is equal, the two keys are the same and SortedDictionary throws. I'll assign through the indexer instead, so the second key simply overwrites the first and the step draws in one colour. I could special-case equal bounds or widen the range, but that adds logic the gradient doesn't need. The comment about the duplicate key throwing has to be reworded.

In the map source, the bounding box loops i from 0 to below XCount and j from 0 to below YCount. That visits only the lower-left corner of each cell, never the far edge. So Xmax and Ymax fall one cell short of the grid. Probably GetMap then treats a request lying entirely in the last column or row as outside the data and returns a blank image. Making both loops inclusive visits all corner points, including the far ones. I'll check that whatever converts (i, j) to lon/lat accepts an index equal to the count.

For tests, the existing info test for the 3 by 2 grid from longitude 10, latitude 55 should now report Xmax 13 and Ymax 57. A map over the box 12.2 to 13 by 55 to 57 should paint the last cell of the bottom row in the palette's red, since that cell holds 2. I'll draw item "u" at T1, which is all zeros, and assert that its six pixels share one colour. A small UTM-32 file with origin 9E 56N and 500 m cells should give x0 9.0, x1 about 9.024, y1 about 56.009, and a centre near 9.012, 56.0045, compared to three decimals.